When an entity is serialized and read back, a null customer id or candidate id comes back as 0 instead of null. The other nullable ids already survive the round trip as null. These two should match them, so that code checking for a missing customer or candidate sees null and not a bogus id of 0.

The writer sends `_customerId ?? 0` and `_candidateId ?? 0`, so null becomes 0 on the wire. The reader assigns `reader.ReadInt32()` straight into `_customerId` and `_candidateId` and never maps 0 back to null. The existing comments even note this as a known difference from the other ids. For comparison, `_ticks` is read and then checked for 0 in the same read method, which shows the pattern the rest of the reader follows. The fix is to do the same here: after reading each id, set it to null when it equals 0, and correct the comments on both the read and write sides.

I keep the wire format as it is, with no extra presence flag, so older payloads still read. The catch is that a real id of 0 can no longer be told apart from null. That is already true for the other ids, and 0 is probably never a valid key. A round-trip test should check that null customer and candidate ids come back as null, and that nonzero values come back unchanged.